A few spots in the camera monitor code are harder to read than they need to be. Some locals are declared with a default value and then assigned on the next line, and one use count is decremented by adding a cast negative literal. I want these written in the plain, natural form, with no change in behaviour, so that future readers can follow the pointer-heavy logic more easily.

In AddHistoryValue, the counter `remaining` is declared as `default(int)` and then set to 29 on the next statement. SettingOnRemoveAddress does the same with `selection`: it is zeroed, and then the SendMessageW result is assigned to it after a block of comments. In the GDI+ release path, the use count at int 7 is updated with `+ (int)-1`. All three forms are correct, but they add noise, and the file is already dense with byte offsets and casts. I will fold each declaration into its first assignment as an explicit `int`, and I will write the decrement as `- 1`.

I am keeping the explicit element-index write `((int*)init)[7] = ... - 1` rather than switching to `--`. That keeps the change minimal and leaves the read-modify-write visibly parallel to the `== 0` check that follows. None of the values or control flow change. `remaining` still starts at 29, `selection` still holds the SendMessageW result that is compared against -1, and the count is still decremented inside the critical section. The existing comments stay in place. Nothing else needs to change. No new test is needed beyond confirming that the project builds and that the existing behaviour of the history shift and the address removal still holds.